The WebGUI needs the same pending-change check on a DataServiceContext that the tray icon already has. Today that helper lives only in the tray icon's namespace. It should be one shared copy that both programs compile, so the logic is written and maintained in one place.

DataServiceContextExtensions scans a context's tracked entity and link descriptors. It reports a change when any descriptor is neither Unchanged nor Detached, so Added, Modified and Deleted all count, and a null context reports no changes. The class sits in Lanbero.RobotManager.TrayIcon, which ties it to the tray icon. The WebGUI wants the same check. Copying the class into a WebGUI namespace would leave two copies that can drift apart.

So I'm moving it to the neutral Lanbero.RobotManager namespace and linking the one file into both projects. Each project compiles it against its own data services client. The same is happening to ExceptionEventArgs and StringExtensions, and MultiThreadObservableCollection is moving the same way but is shared by the ActiveMediaCreator and the WebGUI. The behaviour stays as it is. The tray icon's using directives probably need updating to pick up the new namespace, and both project files need the linked file. A test should still pin down that a null context and a context with only Unchanged descriptors report false, and that an Added, Modified or Deleted descriptor reports true.